Local variable names in the symbol-to-root lookup on Symbol and in the commission calculation in InstrumentService do not match what they hold. This makes the code harder to read and review. Rename them to say what they are, with no change in behavior.

In Symbol's root property, the result of ProductType.FromSymbol(this) goes into a variable called productCode, yet it is a ProductType, not a code. The Futures, Stock, StockFutures and Options/CombinationOptions branches all compare against it, so the wrong name shows up in every condition. I am renaming it to productType. The logic stays exactly the same: the futures branch still takes the part before the first "-", and the other types still return their fixed SymbolRoot values.

The same kind of cleanup applies to InstrumentService's commission method. There, the maybe-wrapped result is called instrument and its unwrapped value is called detail. I am renaming them to instrumentMaybe and instrument. These are local renames only, so no callers change. The existing tests for the SymbolRoot mapping and for commission should pass unchanged. For example, the stock case in the code comment should still round to 86.